When a web page sends a request to the tray listener over the WebSocket, it never gets a real answer. The listener passes the message to the signing SDK with a hard-coded developer path, throws the SDK's result away, and echoes the original request back. Program-specific requests (UKey device info, writing a seal into the Key, certificate application, QR code, the Tianjin seal list, server-side signing) have no path at all, and the Tianjin seal list lookup discards what it fetches. On a fresh user profile (for example under Mono) the listener also fails at startup because the Run registry key may not exist. Every request should get a proper JSON reply, and startup should work on a clean profile.

Right now the OnMessage handler deserializes the incoming text into PelviVex.Params.ChildParam and creates an AYYESignSDKAPI from the old AYYESignSDK namespace. It calls sdk.HandleLogic("ZTXA", "000000", @"F:\Projects\GM0031\PelviVex\bin\Debug", message) and ignores what comes back. It then sends the unchanged message to every socket with the same Origin and ClientIpAddress. So the page only ever sees its own request echoed. The working directory is a developer's debug folder, which will not exist on a user's machine.

The SDK now lives in GalviMex as AYYESignSDKAPIV1. Its HandleLogic covers only SignPDF, VerifyPDF and GetUKeyCertificate, and it answers anything else with a "-1" "unsupported method" reply. The remaining methods need the form's own state: ukeyType, pin, SignCallBackEvent, UKeyBusiness and the Tianjin seal list. So the form has to handle them itself. I'll make frmSocketDll a partial class so that dispatch can sit in its own file, next to the form's fields. Its HandleLogic takes the ChildParamSDK and the sdk instance and returns a reply for the methods it owns, or null for the rest. In the socket handler that gives me HandleLogic(param, sdk) ?? sdk.HandleLogic("ZTXA", "000000", m_StartUpPath, message). I then send that result instead of the raw message, and the same-origin, same-IP fan-out stays as it is. The other option is adding the form's methods to the SDK's switch, but that would pull the form's state into the library. I'm aliasing AYYESignSDKAPI to GalviMex.AYYESignSDKAPIV1 so the existing local declaration keeps compiling. The message is now deserialized into ChildParamSDK, the type both sides share.

GetTJESignList currently assigns TJESealHelper.GetESealList to a local and drops it. It has to return the TJSealReturn so the new dispatch can reply with the list and keep the seals for server-side signing by KeySN. The SM2 signing calls in the certificate path move from AYYESignSDK.HTTPInterface.HttpPostJson to JalnoTra.Common.HTTPInterface.HttpPost, since the old SDK namespace is going away. I still need to check that HttpPost sends the body the same way the server expects for the tianjin and default URLs.

On startup, frmSocketDll_Load opens the Run key with OpenSubKey(..., true). That returns null when the key is missing, and the next key.GetValue("PrineraListener") then throws. CreateSubKey opens the key writable if it exists and creates it if not, which fixes the new-user Mono case without changing behaviour on Windows where the key is always there.

Edge cases: if the request carries a password, the local dispatch copies it into pin and UKeyBusiness.UKeyPin. The SDK also swaps in the request password itself, so both paths agree. Both HandleLogic implementations catch exceptions and return a "-1" reply, so result should not be null when it is sent. m_StartUpPath is probably set from Application.StartupPath already, but I should confirm it is assigned before the server starts.

Tests should check these things:
- a SignPDF or VerifyPDF request returns the SDK's JSON, not the request text;
- a GetDevInfo request is answered by the form with UKeyType, KeySN and Label;
- an unknown METHOD gets the "-1" unsupported reply;
- the reply goes only to sockets that match on origin and IP;
- startup succeeds and writes PrineraListener when the Run key is absent beforehand.